The field-definition code in our data contract classes builds each Fdef with a bare numeric cast to PrimitiveType, such as 8, 11 or 17. A reader cannot tell what type a field has without looking up the enum. These casts should use the named enum members, so that the field tables are readable and checkable, and so that the same field still gets the same type code as before.

In this sort-key class, getField switches on fieldId % 10 and returns an Fdef for "descending" (7777016) and "name" (3373707). getAllFields builds the same two entries. Both places pass the type as a raw cast: (PrimitiveType)(11) for descending and (PrimitiveType)(8) for name. Other contract files use the same numbers, and by reading the fields I can map them: 8 is String, 11 is Bool, 17 is Enum (the fields with true as the fifth argument), 13 is Class and 5 is Int64. So here 11 becomes PrimitiveType.Bool and 8 becomes PrimitiveType.String. Nothing else changes: the names, ids and the two boolean flags stay as they are.

I keep the change to swapping in the named members. I don't touch the switch layout, because each file has its own style and reformatting would hide the real change. The cast and the named member compile to the same value, so runtime behaviour should be the same. I should still check the PrimitiveType declaration to confirm that String is 8 and Bool is 11 before I rely on that. A test should assert that getField and getAllFields return the same names, ids, flags and numeric type values as before for both fields. It should also check that getField returns null for an unknown id.